The comments across the ComprasFlujoController partial files refer to the controller's pieces by bare numbers such as ".10", ".21", ".25", ".32" and ".46". A reader cannot tell from a number which part of the flow is meant, or find the code it points to, without already knowing the numbering. The comments should name each piece by what it covers instead: ProcesarXml, ProcesarCaptura, CapturaManual, and so on. The wording must be the same in every file that mentions the pieces, so that a reader can follow a reference from one file to another. Code behaviour does not change.

This file holds the members that several ComprasFlujoController pieces call and that no piece declares. Its comments label those members by piece number. The header names ".32 and .37" and "the flow search of piece .12". The section markers say ".10 procesar-xml / historial" and ".25 Captura/Manual", plus "capture writes shared by .21 (procesar) and .25". The summary on ValidarGatesCompra says the rules apply "antes de capturarlo (.21)". The numbers carry no meaning for a reader. They also depend on an ordering that lives nowhere in the code, so the comments cannot be checked against anything a maintainer can open.

I am swapping each number for the piece's descriptive name, using the same mapping across all the partial files that talk about pieces. In this file, .32 and .37 become XmlAdjunto and PresupuestoConsulta. .12 becomes the CfdisProveedor piece, .10 becomes ProcesarXml, .21 becomes ProcesarCaptura and .25 becomes CapturaManual. The other files use the same names. The CFDI reading comment mentions ProcesarXml, ProcesarCaptura and CapturaManual, and the capture repository comment mentions ProcesarCaptura. I keep the existing wording of each marker and put the name in front of it, as in "ProcesarXml: procesar-xml / historial", so the route hints stay.

The main risk is inconsistency. If one file calls the .21 piece ProcesarCaptura and another calls it something else, readers are worse off than before. So I apply one mapping everywhere, and afterwards I search the project for any comment that still uses the ".NN" form. I also need to check that the ".41" reference became "in the Bitacora piece" and not a name that suggests a separate piece.

Only comments change. ListarPorClienteAsync, BuscarProveedorPorRfc, BuscarFacturaPorUuid, ObtenerBaseRecibida, RegistrarCapturaFactura, ValidarGatesCompra and the EstatusOcRecibida constant are untouched. No test can observe the change. A clean build and a search for leftover number-style piece references are enough to confirm it.